The exception filter stores its logger in a private field called `_Logger`. That pascal-cased name breaks the underscore-camelCase convention used for private fields elsewhere in the codebase. Rename it to match, so the filter reads consistently during the naming cleanup now going on across the project. Behaviour must not change.

`ApiExceptionFilter` takes an `ILogger<ApiExceptionFilter>` in its constructor and stores it in a private field named `_Logger`. The only place the field is read is inside `OnException`, in the branch that sets the response status to 500 and calls `LogError(0, context.Exception, msg)`. The capital letter after the underscore is the only thing wrong, and it works against the `_lowerCamel` style I'm applying in this pass. Other misleading names are being cleaned up in the same pass: a stored-procedure argument called `parameterName`, and an options argument called `adWordsApiConfig`.

I'll rename the field to `_logger` and change both references, the assignment and the `LogError` call. The field is private, so nothing outside the class can break. A compile is enough to confirm it. No new test is needed, though any existing test that checks the 500 path still logs the exception should keep passing.